When a test pressure above the generator's limit is entered, the edit field shows the clamped value, but the profile grid's row-1 copy is left stale. The saved profile then disagrees with what the user sees. Both should hold the clamped value.

Right now the validation handler for the test pressure edit calls m_generator.LimitSetpointValue and converts the result. If the limited value differs from what was typed, it writes it back into m_testPressureEdit only. The comment says the grid's row-1 copy is written only when the value is already within limits. So after a clamp, Grid.Cols["Test Pressure"][1] keeps its old value, and the profile goes out of sync with the field. The test temperature handler has the same branch with the same gap, so I'm fixing both by also writing val into the grid in the clamped branch.

The test sets m_testPressureEdit to 1e6, which is surely past the limit, and invokes OnValidated through reflection. It asserts that the edit no longer reads 1e6 and that the grid's row-1 Test Pressure equals the edit's value. That pins both halves of the behaviour.